On the transaction report page, the People tab's search boxes do nothing as you type. The list of people never updates, and it also doesn't follow the selected report or the chosen sites. Typing a search, switching reports, or changing sites should refresh the people list right away, so users can find and pick people.

At the moment the constructor fills the schedule grid and stops. Nothing listens to the `PersonSearchCriteria` object held in the page resources under "SearchCriteria", so edits in the People tab's search boxes never re-run a lookup. When a report is selected, the code loads the site devices and the report's people and calls `UpdateUI`. The site-selection handler calls `ApplySelection` and `LoadSiteDevices`. Neither path re-queries people, so the people found can go stale against the current report and its sites. I assume `RefreshFilter` performs that lookup from the criteria and the selected sites, but I still need to check that.

I'll subscribe to the criteria's `PropertyChanged` in the constructor, so every search box drives the lookup without a separate button. I'll also call `RefreshFilter` after a report loads and after a site selection is applied. In the site handler it runs only after the `UpdatingSites` and `CurrentReport Is Nothing` guards. It probably also fires while a report is loading, so it must cope with empty criteria and no current report. A test should check that editing a criteria property, loading a report, and changing the site selection each refresh the people results.